Two comments in the pipe client read poorly. The finalizer note's "perhaps because the library is missing" can be read as explaining the missing handle instead of the constructor's failure, and some comment lines run past the usual width. The comments should be clear and consistently wrapped.

The finalizer in PipeClient calls Stop and then calls Dispose only when _nativeClient is not IntPtr.Zero. The comment above that check says a constructor that threw left no native handle, "perhaps because the library is missing". Placed at the end, that clause seems to explain why no handle exists, when it really suggests why the constructor threw. I want to move it right after "threw" so the cause sits beside the failure it explains, and then wrap the remainder. The summary on the constructor has the same kind of problem: its first line runs long. Moving "also" to the next line keeps it within the width the nearby comments probably follow.

The server-side comment about Stop aborting the thread needs the same rewrap, so I am handling both together. No code changes here. The finalizer still calls Dispose only when a handle exists, so there is no behaviour to test beyond confirming that the project still builds.